Two test classes each carry their own helper for listing the non-player tanks, and one of them also has a helper for looking up a tank by server sid. The copies already differ, one returning a list and one a plain enumerable. Other tests still spell out the sid lookup inline. These helpers should live in one place that every test can use.

Right now FightRuleTests holds a private Others returning List<TankData> and a private Tank(sid) built on Map.getTankByID(GameData.sidToTankID(sid)). MatchTests has its own Others typed as IEnumerable<TankData>, so it calls Others.Count() and has to do Others.ToList() to index. It also writes the sid lookup out by hand, once as a Func named shot. Session is already opened with using static in FightRuleTests and provides Player, so it is the natural home for both. I'll give Others a List<TankData> type so that Count and indexing work without LINQ calls. I'll add Tank(sid) next to it.

Session.ClearAround loops over all tanks and skips id 1 inside the while condition. It can loop over Others instead. Its behaviour stays the same, since Others filters on the same t.id != 1 test. That means Session needs System.Linq and System.Collections.Generic. The test classes then lose their copies, and MatchTests changes Count() to Count, drops the ToList, and replaces the inline lookups with Tank. Each call builds a fresh list, so the ai snapshot in Job5 still works as before. The existing match and fight tests should keep passing unchanged. That is what pins it down.